Once the fifty-move counter reaches 100 half-moves, it stays there even when a pawn moves, a capture happens or a pawn promotes. The draw claim then stays available after play that should have reset it. A reset move must clear the count at any value, 100 included.

Today UpdateDrawCount returns first whenever drawCount equals MOVE_MAX * 2, and only after that looks at the move. Once the count hits the cap, a pawn move, a promotion (PromotePiece other than King) or a capture can never bring it back to zero. The cap is meant to keep the claim open, not to freeze the counter against resets. The fix is to reorder the checks: the reset test runs first and returns, and the saturation check follows it. I'd rather reorder than special-case the cap, because the reset conditions already say everything needed.

The edge case to pin down is a reset move made exactly when the count is at the cap. The existing test promotes at the hundredth half-move, so it never reaches the saturated state. I'll change it to shuffle a full 100 half-moves, check that b1b2 still reports HasDrawClaim, then promote h2h1 to a queen and expect no HasDrawClaim.